When a pin is dragged off a booster slot and dropped on the board, the slot it occupied still counts as taken, so no piece can attach there again. Separately, a drag that touches a free booster can leave that contact behind, and a later drag touching nothing then attaches to a booster anyway. Freed slots should be reusable, and stale contacts should never attach a pin.

In the branch where a piece stops moving and disconnects, the code sets conectado to false and resets info.BOOST_ID to 0, but it leaves l.bosterList untouched. The existing comment even admits that the slot stays marked as occupied until the piece merges. So after moving a piece off booster 1, bosterList[1] stays true, and no piece can take that booster again. The fix is to clear l.bosterList[info.BOOST_ID] before zeroing BOOST_ID, because afterwards the index is lost. I should check whether BOOST_ID 0 can ever be a real slot or is purely a "none" sentinel, since clearing index 0 for an unattached piece might wrongly free a slot.

OnBeginDrag already replaces colList and fList so old contacts cannot trigger a merge. hitBoster is not reset there, though, so a collision with a booster during an aborted drag survives into the next drag. Resetting it at the start of each drag is the same pattern as the lists, and better than trying to clear it at every exit of OnEndDrag. The test should cover three things. First, a dragged-off pin frees bosterList[1] and is not connected. Second, a drag that touches booster 2 and a non-matching pin, followed by a drag that touches nothing, leaves the pin attached to no booster. Third, booster 1 accepts the pin again.